The launcher's UI scripts are moving to a renamed shared event hub and Android bridge. The UI manager still sends and listens on the old ones. Because each hub keeps its own listeners, events the UI manager sends never reach scripts already moved to the new hub, and it never hears their events. The result is that the user guide can fail to start or end, and the Wi-Fi message box may not hide. The UI manager's behaviour should stay exactly as it is today, but it must talk on the same event bus and channel lookup as the rest of the UI.

Right now UIManager asks NOLOAndroidMethodManager for the channel string. When that string is "NOLO_X1" it sets isDoUserGuide so the guide never shows. On a first launch with neither key set, it starts the guide by sending StartUserGuide through NOLO_Events instead of calling StartUserGuide directly. OnEnable registers four handlers on NOLO_Events: EndUserGuide, StartUserGuide, CloseFirmwareUpgrade and OpenFirmwareUpgrade. OnDisable removes the same four. In Update, when NoloVR_Plugins reports device 0 connected, it sets isDoUserGuide and sends StartUserGuide. One of its methods also sends HideWifiMessageBox, so the box hides itself through its own event.

The problem comes from how the hub stores listeners. The new VALREVIO_Events keeps them in a static dictionary that belongs to that class alone, so a send on one hub never reaches listeners on another. UserGuideManager already listens and sends on VALREVIO_Events, and MessageBoxManager listens on it. That probably means the EndUserGuide signal from the guide no longer reaches UIManager, and UIManager's HideWifiMessageBox probably reaches nobody. The fix is to point every Send, Listen and Remove in UIManager at VALREVIO_Events, and the channel lookup at VALREVIOAndroidMethodManager. Everything else in the class keeps its current logic.

I could instead build a forwarding bridge between the two hubs. That would leave two buses running side by side. It also risks double delivery whenever a script listens on both, and it hides which hub is the real one. A straight rename keeps a single source of truth. I'm keeping the event names themselves, including NOLODeviceConnect and the misspelled VedioFinshed, because the new enum declares them that way. I'm also leaving the "NOLO_X1" string and the NoloVR_Plugins call untouched.

On edge cases, the new hub's Handler delegate takes params object[] args. I still need to check that EndUserGuide, StartUserGuide and the two firmware handlers in this class have a signature that converts to it. Remove matches delegates by equality, so the method-group pairs in OnEnable and OnDisable have to stay symmetrical, and they do. Send iterates over a snapshot of the listener list. If StartUserGuide or EndUserGuide adds or removes listeners while a send is running, that can't break the loop or change who gets called during that send. The first-launch path depends on OnEnable having registered before the send. In Unity that holds for a component that is enabled from the start.

Beyond this class, I need to search for every remaining use of NOLO_Events and NOLOAndroidMethodManager outside UserGuideManager and RightBottomManager, which already use the new names, so that no script is left listening on the old bus. A test should cover several things. EndUserGuide sent on the new hub must reach UIManager while it is enabled, and must stop reaching it after OnDisable. Hiding the canvases must deliver HideWifiMessageBox to its listener. A "NOLO_X1" channel must never start the guide. A device connecting should probably send StartUserGuide once through the new hub.